Revalidating a case wipes out the user's decisions: an exception that was ignored comes back as open once the validation steps find it again. The case's status also keeps reflecting exceptions the user has already ignored. A reviewer's ignore decisions should survive revalidation, and the shown level should count only the exceptions still open.

Right now ValidateIdentifier runs FunctionValidateProcess.Execute, clears identifierResult.ResolutionExceptions and adds the fresh list. That loses every ManuallyIgnored flag. It also never recomputes ResolutionExceptionLevel, so the status image comes from whatever level the record already held. Before I clear the old list, I carry the flag over: a new exception counts as ignored if an ignored one with the same ExceptionId and AsCited text already exists. Matching on the ID alone would let one ignore hide the same problem at a different citation, so I match on both. Then I take the level as the max ErrorLevel over the exceptions that are not ignored, with 0 when none are left open.

The listing control's filter also needs fixing. It currently lists a record when it has any level 2 or higher exception and any not-ignored or not-resolved one, which can be separate exceptions. It should list a record only when one single exception is level 2 or higher and is neither ignored nor resolved. ManuallyResolved probably still needs a look: it isn't carried over here. Tests should confirm the following. An ignored exception stays ignored after revalidating. A different AsCited with the same ID stays open. The level ignores ignored exceptions and falls to 0 when all are ignored.